Large uploads and downloads break in several ways. When a batch of files is sent in one payload, the computed file positions go wrong once the combined size passes about 2 GB. If the server keeps rejecting our timestamp during a full-file upload, the client retries forever instead of giving up and reporting an error. When downloading normal files, the chunk size the caller passes in is ignored. I want positions that stay correct for any total size, timestamp retries that end with a clear InvalidTimeStamp error, and downloads that honour the requested chunk size.

Three separate faults sit in this file. In the batch path, before sending full files, `offset` is an `int`, and each file's length is added through `(int)fsSource.Length`. The offsets are running byte positions after the XML header, so for files of 100, 250 and 40 bytes they should be 0, 100 and 350. Once the running total passes int.MaxValue, the sum wraps. `FileStream.Length` is already a `long`, and the chunk uploader assigns `gsFile.offset` from a `long` product, so the field is probably a `long` already. Making the local a `long` and dropping the cast fixes the overflow without changing any other types. I still need to check that every later consumer of the GSFile offsets reads them as `long`.

The second fault is in `SendFullFilesThread`. On `InvalidTimeStamp` it calls `FixTimeStamp` and then calls itself again with tries set to 0. A server that never accepts our clock therefore causes recursion with no bound. I could add a separate counter just for timestamp retries, but that would mean a new parameter on every retry path. I'll count the timestamp retry as a normal try instead: recurse with `tries + 1` only while `tries <= _maxNumberToTry`, and otherwise raise `ErrorOccurredInner` with `InvalidTimeStamp` and a message that the clock stays off from the server's. The same rule has to go into the other handlers that currently reset to 0: the chunked upload in `SendChunkes`, small-file and chunked downloads, and delete. That keeps them consistent. One side effect is that timestamp fixes now use up the same budget as network failures, and I accept that.

The third fault is in the public wrapper that calls `GetNormalFilesThread`. It passes `int.MaxValue` in place of `chunkSize`, so the caller's value has no effect. Passing `chunkSize` through changes how the download loop behaves, so that loop needs adjusting too. It currently rounds `offset` down to a chunk boundary. It must start exactly at `offset`, and after each file it must reset the offset and restore the requested chunk size rather than returning. It should also detect a zero-byte read, truncate the written file to its real size, and make sure the upload's last-chunk check uses the chunk index rather than a stale `gsFile.offset`.

Tests should pin down the following. Offsets for 100, 250 and 40 bytes come out as 0, 100 and 350, and offsets stay correct for lengths whose sum exceeds int.MaxValue, which a stubbed length source can supply. A fake server that always answers InvalidTimeStamp leads to a bounded number of attempts and exactly one InvalidTimeStamp error. A download of several files issues requests of the chunk size the caller passed in.